The management application does not ask anyone to log in. Every session silently runs as the Windows user with full management, read and write rights. Users should sign in against the loaded project's configuration. A failed or cancelled login should stop the project from opening, so rights come from the real account.

Right now Start() puts a hard-coded ApplicationUser into Configuration.CurrentUser, built from Environment.UserName with Managment, ReadOnly and WriteOnly rights. After LoadProject the form moves the model straight to DataModelStatus.Ready and rebuilds the tree. The accounts probably live in the project itself, so they are only known once LoadProject has run. That is why the check belongs in the form after loading and not in Start(). I remove the fake user from Start() rather than keep it as a fallback.

I reuse the existing Autorisation command instead of writing a new dialog. I call ProcessCommand with a PairGuids of the root node's Guid and Guid.Empty, plus its own GetParametrs(). Anything other than an OkResult returns before SetState and RebuildTree. That leaves the model loaded but not Ready, and I still need to check what the UI shows then. Tests should pin down that a rejected or cancelled login keeps the model out of Ready, and that a good login proceeds.